After a fresh start, the event info does not show the note souls the player earned in earlier soul plays. They come back only after another clear. The open-event answer already carries the soul data and should restore the held note soul count. Until it does, players see zero and cannot choose a task live's bonus rate.

Right now, parsing the open event's answer copies the whole ValdezoEventSoul block into info.ValdezoEventSoul, or keeps the old one if the key is absent. It never touches info.EventSoul. That count is set today by the stage close path, as the existing test shows after a soul play clear. A start that only calls EventGetopenevent therefore leaves EventSoul at its default. The soul block has no field for the held souls, so the model needs one, an int with an EventSoul property. The parser then needs to fill info.EventSoul from it, but only when the block is present. If the key is missing, I keep both the old block and the old count, matching the existing fallback. I won't read the count from some separate response key, because it belongs with the soul data the server already groups it under.

In the test, after the doubled Easy clear leaves 20 souls, I set EventInfo to null to simulate a later start. I call EventGetopenevent and assert that EventSoul is 20 again. Then the task live spends those 20 at +30% as before, and I assert it drops to 0 with LP unchanged at 20. The test server's open-event reply probably has to include the held souls, which still needs a look.